A local variable in the interval expression rebuild code is misspelled as "groupSetlVariableExpression", with a stray "l". It reads like a typo and makes searching for the group-set expression harder. The name should be spelled correctly, and behaviour must not change.

The method declares two out variables. It passes them to IntervalManager.RecreateIntervalExpression, then hands each one to the matching DataEntryEntity populate method. The group-set variable carries a stray "l" in its name, while its sibling screeningVariableExpression is spelled cleanly. The misspelling is only a readability problem. It is a method-local name, so renaming it touches just the declaration, the out argument and the call to PopulateVariableGroupSetExpressionFromVariableExpression, all within this method.

I keep the out-variable style as it is and do not switch to inline out declarations. That keeps the change purely a rename, with no risk of altering behaviour. No other file refers to a local, so nothing else needs updating. Behaviour stays identical, so no new test is needed. Existing coverage of the interval expression rebuild, if there is any, should still pass unchanged, and a clean build confirms all three uses were renamed.